The sort-arrow code in the list view assigns the results of its header SendMessage calls to local variables (prevRes, res) that are never read. This is a warning-cleanup task, as is renaming unclear locals elsewhere. The code should stop keeping results it ignores, so readers don't assume a return value is checked and compiler or analyzer noise goes away. Behaviour must stay the same.

When the sort column changes, the method reads the previous column's header with HDM_GETITEMW, using HDI_FORMAT as the only mask. It clears HDF_SORTUP and HDF_SORTDOWN and writes the header back with HDM_SETITEMW. It then does a similar read-modify-write on the new column and remembers it in previousSortColumn. Every SendMessage return lands in prevRes or res, and neither is ever read. prevRes is even overwritten before any use. These are dead stores. They suggest the code inspects failures when it does not.

I could make the assignments meaningful by checking the return values. That would be a behaviour change, though, and the task is a cleanup. So I'll call SendMessage as a bare statement and drop both locals. The header struct is still passed by ref, so the fmt read and the write-back work as before. The mask and the flag changes stay as they are. No other code here depends on prevRes or res. There's nothing new to test. A quick manual check should confirm that clicking columns still moves the arrow and flips its direction, and that the other format bits of the previous column survive. The companion renames in other files (textBox, highlightColor, highlightBrush, highlightBounds) are the same kind of readability cleanup.